The pause popup's setup code is hard to follow because of scratch locals that do no work. A float `ff` is declared near the top of the method but only assigned much later, just before the best-record text is built. The minimap width goes through two throwaway locals (`xx`, `xc`) on its way into the scale vector. `PrintRecord` declares `seconds` and `fraction` on one line and assigns them on another. The method should read cleanly with exactly the same behaviour: same minimap scaling and clamping, same record lookup and same "YOUR BEST" text.

Right now the popup's setup method declares `float ff` up front and assigns it much further down, after the minimap block and `UpdateObjs()`, from the PlayerPrefs "Record" key built from the current slot's LoadStage and the slot number. Inside the minimap block it computes the texture's width/height ratio into `xx` and copies that into `scale.x`. Then it clamps the resulting localScale.x to the range 0 to 2.6 into `xc` and copies that in too. `PrintRecord` declares `seconds` and `fraction` and assigns them in separate statements. None of these locals is read anywhere else, so they only add distance between a value and where it is used.

My plan is to fold each one in where it is used. The ratio expression goes straight into `scale.x`, and the `Mathf.Clamp` call goes straight into the second `scale.x` assignment. `ff` becomes a declaration with its initializer at the point where it is first read. `seconds` and `fraction` are initialized as they are declared. I'm keeping the read-modify-write pattern on `localScale`, where I copy the vector, set x and assign it back. Unity hands back a struct copy, so writing x directly isn't an option.

I could have kept a single named ratio local, or merged the two scale writes into one clamped assignment. But the comments above each step describe the two stages separately, and I want the order of operations to stay exactly as it is. The long repeated PlayerPrefs index expression stays as it is; pulling it out is a separate cleanup. The number of PlayerPrefs calls is unchanged, because each expression is still evaluated once, though the ratio and the clamp now run just after `localScale` is read instead of just before.

The same cleanup belongs in the stage info popup, which has an identical minimap block and `PrintRecord`. It also fits with similar tidying in the map, camera-follow, boss, intro and bat scripts. A test should pin down that a 512x256 minimap gives x scale 2 and a 1024x256 one is capped at 2.6. It should also check that `PrintRecord(75.25f)` still starts with "75:". A stored record of 0 should still take the else branch rather than show "YOUR BEST".